The admin user and role screens have several gaps. The remove-rights page opens without the standard page-access handling the other pages use. Saving role details, loading a user for editing and adding or removing user rights all proceed even when the user lacks write rights on the page. Editing a role and keeping its name is wrongly rejected as a duplicate, and the role's approval state is lost on save. Document paths stored with forward slashes come out with the wrong file name. Upload identifiers should only ever contribute a plain file name.

Today `Remove` stores the page id in session and returns the RemoveRights view directly. Every other page-opening action I would compare it with reads `LoginInfo` from session, passes the view through `HelperController().OpenPage` together with the request path, and writes `LoginInfo` back. I'll make `Remove` do the same and return `IActionResult` so it matches. `OpenPage` may update `loginInfo`, probably with page rights, and the later write checks depend on that. That is why the write-back to session matters.

The write-type endpoints are the bigger gap. The role-detail save, the edit-user fetch and the add/remove user rights handler all act without asking whether the current user may write on the page. `HelperController.HasRight` with `RightType.PageWrite` already exists, and `CommonMessage.Norights` is the message these string-returning endpoints can send back. So I'll check at the top of each try block and return that message early, before any deserialization or querying. In the role-detail save, `LoginInfo` isn't otherwise read, so I'll pull it from session inline. In the other two I'll read it once and reuse it. I'll still look at the client scripts for these calls to confirm they show a returned message string rather than assuming success.

The role update has a logic error. The duplicate query matches any role with the same Description or ShortDescription, and that includes the role being edited. So re-saving a role with its name unchanged always reports a duplicate. Excluding `x.ID != newRole.ID` while keeping the OR grouped in parentheses fixes this and still catches real clashes with other roles. In the same block, the role is rebuilt from the posted data and only some audit fields are copied over from `insertInIDNum`. `IsApproved` is not among them, so `SaveOrUpdate` overwrites the approval flag with whatever the form held. I'll copy it across next to `ApprovedBy` and `ApprovedDate`.

On paths, each of the four places that rename a user document splits `FilePath` on backslash only. A path stored with forward slashes, such as one starting `/UserDocument/`, never splits, so `doc.Last()` is the whole path, and the new FilePath is built from the last underscore segment of that. Splitting on both separators fixes all four copies the same way. An empty last segment, from a trailing separator, is already skipped by the existing `!= ""` check.

For uploads, `hideuserId` and the unnamed form field go straight into a path under `wwwroot/UserImage` or `UserDocument`. I'll run them through `Path.GetFileName` so only a bare name ever gets into the path. The filename helper gets the same call after its existing backslash trim, which also handles forward slashes. The content type split also accepts backslash. Note that `fileType[1]` still assumes a second segment, and the document upload uses `fileType[0]` as the extension. I'm not changing either behaviour here. The `oldPath` check in the document upload uses `i` after the increment. I'm leaving that alone too and flagging it for a separate look.

Tests should pin down the following. A user without PageWrite gets `Norights` from the three write endpoints, and nothing is persisted. Re-saving a role with an unchanged name succeeds and keeps `IsApproved`. A role whose name clashes with a different role is still rejected. A document FilePath using forward slashes is rewritten to `/UserDocument/{UserID}_{suffix}`. A `hideuserId` containing directory parts produces a file directly in the target folder.